Several skill and enemy scripts use local variable names that don't match what the variables hold. NeutralSkill66, for example, calls its shuriken projectile `dsov`. These names mislead anyone reading or changing the code. Rename them to describe their contents, with no change in gameplay.

In NeutralSkill66's firing loop, each projectile taken from the pool is held in a local named `dsov`. The loop casts it to ProjectileBehaviour, activates it, sets enemy bounces, shoots it toward the enemy in `closeEnemies[i]` from the player's fire point, and changes its effect to `skillObject.alteredState`. The name `dsov` says nothing about that. The same kind of problem shows up in sibling scripts: `fistPS` for a crystal shard, `lastParry` for a bone claw, `component` and `num` as generic names, and `heightPosition` for what is really a ring radius. I'm renaming the local here to `shuriken`.

This is a pure rename with no behaviour change, so every use inside the loop has to change together. That covers the activation, the bounce setup, the Shoot call with its speed and damage expressions, and ChangeEffect. Nothing outside the loop refers to the local. No behaviour test applies, but the project should still compile, and the skill should fire the same number of projectiles at the same targets as before.